Two journeys on the title and map screens have no test coverage. In the first, the player comes back from the background and presses Start on the title while a request is still on its way. In the second, a region's unlock plays on the level map when its level opens. Regressions here would go unnoticed. The title could stay stuck, stamina could not be caught up, or the unlock could replay every time the map loads. I want tests that pin down both: the map opens and the title is marked shown, and the unlock plays exactly once.

The existing tests in this class cover the J3 title flow and the J4 map (saved stars, locks, the current level, the top bar, the menu's setting button). They do not cover two timing-sensitive cases. One is Start pressed right after the app regains focus, while the HTTP layer is mid-request. The other is the region unlock animation, which should play once and not again. Both are places where state flags (bDoneShowGameTitle, whatever records that an unlock has played) can go wrong silently. I'm only adding tests. No production code changes here.

For the title case I reuse the pattern the class already has. I start a GameRun.Server and go through StartOnTheMap with its url. Then I wait until BCGameHttp reports both bCanCheckIn and bNewDeal, which is probably the point where a check-in or deal request is in flight. A focus loss followed by a focus regain through Engine.SetFocus simulates the return from the background. Then I click GameTitle(Clone)/BtnStart and wait. The assertions are that UITopFrame is open and UIGameTitleCtrl is not, that PlayerInfo.bDoneShowGameTitle is true, and that GameRun.Errors() is empty. I can't observe stamina directly without more hooks, so the catch-up is covered by the map opening without errors. That is weaker, and the summary should not overclaim.

For the unlock case I restart the game, call InitLevelInfo, and save the first 20 levels with one star each through SaveLvPassInfo. That should put the player at a level that opens a region, though I should confirm the boundary index in the level data. Setting havedoneshowcg skips the intro CG. I start against a port that nothing answers on, so no network response interferes. The checks are that UIEarthOpenMask is open shortly after start, closed a few seconds later, and still closed after loading ESceneType_Level again.

The edge cases are mostly timing. The waits must be long enough that the mask has actually opened and finished, or the test will flake. The reload check must come after the first play has fully closed, so that "not open" means it did not replay rather than "has not started yet". Both tests end by asserting that no errors were logged.